The exchange-rate purposes in ElvaLia are being reorganised, and the commission code still asks for the company-specific purpose. The rate for a commission month should come from the general base purpose, like other non-document callers, so the project keeps building and commissions use the right rate.

The constructor assigns _Dashboard first, because the rate lookup reads Me.Dashboard. It then calls GetExRate with ExRatePurposes.company, the dashboard's foreign currency ID, the first day of the given month, and Dashboard.IDBeneficiary. Other callers are moving to the reworked purposes. Default and FromCurrencyToCurrency become _base. Sell and DocumentWithForeignCurrency become SellPriceCalculation and SellInvoice. Receipts use BuyInvoice. So company is probably gone, or at least no longer the intended choice.

I'm picking _base over one of the invoice purposes. A commission is not a sell or buy document, and the other general-purpose lookups settle on _base too. Only the purpose argument changes; the currency, the date and the beneficiary stay the same. I still need to check that the dated overload with a partner ID resolves _base the way company did. I should also search for any other uses of company. A test should pin down that a dashboard in a foreign currency gets the base rate valid on day 1 of its month.